The ListClear<SpawnerPtr> wrapper formatters name their base class as global::MemoryPack.MemoryPackFormatter<...>. That does not match the formatter base type the project expects them to derive from. The sibling AirWallPtr, EntityPtr, ScriptTaskPtr and ListResize FunctionAreaPtr wrappers have the same mismatch. The outcome I want is for every one of these formatters to derive from the same global-namespace formatter base, so they build, register through MemoryPackFormatterProvider and deserialize consistently. It matters because one mismatched base breaks the whole set of wrapper formatters.

In this file two classes derive from a namespace-qualified base, global::MemoryPack.MemoryPackFormatter<T>. The first is the public Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_SpawnerPtr_Formatter, which overrides Deserialize for ListClear<SpawnerPtr>. The second is the private sealed ...SpawnerPtr_ForMemoryPackFormatter, which holds the type-to-tag map for the union wrapper. The formatter base this codebase relies on is probably declared in the global namespace. Related files already move the same way: the ForMemoryPack wrappers now implement global::IMemoryPackable<...>. So I am repointing both base-class references to global::MemoryPackFormatter<T>.

I am only changing the base type and leaving the rest of each class alone. The Deserialize override keeps taking global::MemoryPack.MemoryPackReader. The registration guard keeps using MemoryPackFormatterProvider.IsRegistered and Register. I still need to check that the global base declares an overridable Deserialize with that exact reader signature, or the override will not compile. I also need to check that Register accepts an instance of the global base.

The same edit has to land in every wrapper file that names the old base: the AirWallPtr, EntityPtr and ScriptTaskPtr ListClear wrappers, and both ListResize FunctionAreaPtr formatters. That keeps them all deriving from one type. Some of these files have hunks I have not checked, so I will search for any remaining global::MemoryPack.MemoryPackFormatter references. A test should register the formatters and round-trip a ListClear<SpawnerPtr>. It should confirm that a null wrapper comes back as null and that a concrete subtype resolves through the tag map.